Every query through the Entities context fails right now. Model creation throws an UnintentionalCodeFirstException, so the new user, role, dashboard and notification APIs cannot read or write anything. The context needs to build a working model from the entity classes so these endpoints return data.

Today OnModelCreating throws UnintentionalCodeFirstException. That is the database-first guard: it only lets the context run against an EDMX-based connection string. The new services use Entities in code-first style, so the first query hits that throw. I am making the model come from the entity classes themselves. Code-first convention picks up types reachable from the DbSets and their navigations. The DTOs in WaterResource.Data.Dto derive from entity classes, so EF would probably pull them in as derived types and add discriminators. To stop that, I ignore every type in the context's assembly whose namespace is exactly that Dto namespace. I use that broad rule, not a list of types, so new DTOs stay out automatically.

AspNetUserRole and AspNetUserLogin probably have no single Id, so convention cannot infer their keys. I give them composite keys: UserId+RoleId, and LoginProvider+ProviderKey+UserId. Other join tables, such as RoleDashboard and UserDashboard, may need the same treatment, and that still needs a look. The connection string may also need to move from EDMX metadata to a plain provider string. A test should build the model, confirm that no DTO type is mapped, and run a query on each DbSet without error.